The Delete Tenant Settings operation lets a caller through when they hold just one of the three related privileges: delete tenant settings, delete tenant template or edit tenant template. Deleting should require all three, so that holding, say, only template edit rights is not enough.

Before the delete logic runs, the method gets IAccessControlService from ServiceLocator and checks three privileges: PrivilegeConstants.DeleteTenantSettings, TenantSettingsTemplatePrivilegeConstants.DeleteTenantTemplate and TenantSettingsTemplatePrivilegeConstants.EditTenantTemplate. The negated checks are joined with &&. That means the UnauthorizedAccessException is thrown only when the caller lacks every one of them. Any single privilege is enough to pass. The fix is a De Morgan flip: join the negations with || instead. Then a missing privilege of any kind triggers the throw, which amounts to requiring all three. I am keeping the existing exception type and message, "Permission to access Delete Tenant Settings is denied.", so callers that catch it see no difference.

With ||, evaluation stops at the first privilege the caller lacks. That is harmless, provided CheckPrivilege only reads state. Roles that were set up expecting only one of these privileges will now be refused, so the role configuration probably needs a look. Tests should cover four cases. A caller holding all three proceeds. A caller holding exactly one is rejected. A caller missing exactly one of the three, whichever it is, is rejected. A caller holding none is rejected.